The demo binding map that links the root file name to const:c_mat does not line up with the Model Rules "Name" row. When no matching CAD parameter exists, it falls back to the wire form of the param kind, so the demo rule fails to target that row. It should target the "Name" row.

In CreateDemo, each demo binding looks up a CAD parameter `p`. When `p` is null, CadParameterId and CadAddress both fall back to ParamKindUtil.ToWire(kind). For the root file-name rule there is probably no real CAD parameter, so it falls into this fallback. The wire string of the kind is then used as both id and address. That string is not what the Model Rules grid uses for its row, which is keyed "Name". So the demo binding points at a row that does not exist in that view.

I'll make the fallback a literal "Name" for both fields and leave ParamKind as ToWire(kind), since the kind itself is still correct. This fallback sits in the shared helper, so other null-`p` cases would also get "Name". I should check that the dimension and part rules always resolve `p`, or the change should be limited to the file-name rule. I'll also update the summary comment to mention the Name row. A test should check that the demo file-name binding has CadParameterId and CadAddress equal to "Name" when the graph has no matching parameter.